Several methods in the main window class use placeholder local names such as num, num2 and text2, which say nothing about what the values are. In DefaultLayout they are the width and height of each tiled pane, in the modem command loop the second string is the modem's reply, and in the NMEA reading loop they are the index where a sentence starts and the cleaned sentence. This makes the layout and parsing logic hard to follow and easy to break. Please give these locals descriptive names without changing any behaviour.

DefaultLayout tiles six child forms in a three-by-two grid. num holds (ClientSize.Width - 5) / 3, the width of one pane. num2 holds the client height minus the menu strip, the tool strip and 30, divided by 2, which is one pane's height. The code then sets Location and Size for the command, NMEA, CNR signal, sky plot and chart forms, and for either the map form or the CEP form depending on IEExist. Because every coordinate is written as num times something or num2, a reader has to work backwards from the arithmetic to see that these are column and row offsets. I'll rename them paneWidth and paneHeight. That makes each placement read as "column two, row one" without changing any expression.

In the modem loop, text is the command that was sent and logged with InsertTxMsg. text2 is what SWModemPort.Read returns. The loop keeps polling with a 100 ms sleep until that string contains "OK", then logs it with InsertRxMsg. modemReply names it for what it is and keeps it distinct from the outgoing text.

The receive loop is the most confusing of the three, because num and text2 appear again with different meanings. num is the result of text.IndexOf('$'). It is forced to 0 when the line begins with '@' or '+', and the line is skipped when the value is negative. text2 is the substring from that index, with characters outside \u0020–\u007F stripped, and is passed to UpdateAll with "\r\n" appended. I'll call these sentenceStart and sentence.

I'm deliberately not folding the layout arithmetic into a helper or a loop over the forms. The map-versus-CEP branch and the call order differ in small ways: TheMapForm.Show runs before its Location is set, while the other forms are shown last. Restructuring could change visible behaviour, so a pure rename is the safe scope. For the same reason I'm leaving alone text, the surrounding variables, the magic 30 and 5, and the GGA break condition.

The renamed locals are local to each method, so nothing outside has to change. I do need to check that none of the new names shadows a field or an existing local in the same method. In particular, sentence and sentenceStart must not already exist in the enclosing loop scope, or the code won't compile. There is no logic change to test directly. A build plus a quick manual check is enough: the default layout should still produce the same six-pane grid, modem initialisation should still wait for "OK", and NMEA and '@'/'+' lines should still reach UpdateAll trimmed from the right start index with non-printable characters removed.